The brain client code refers to the thought and link kinds, and to the locations of a brain's home page and help page attachments, by names this model class does not declare, so those references do not resolve. They should resolve to the existing kinds and to defined home and help locations.

The kind enum in this model has only Brain = 1, Thought = 2 and Link = 3. The brain client's base code names the thought and link kinds by two unclear identifiers. It also expects a home location and a help location for attachments, and nothing declares either. I will add the two unclear names as enum aliases equal to Thought and Link rather than as new members. That way no new numeric values appear, and what is stored in the NoteType column keeps its meaning. One catch is that ToString on value 2 or 3 may return the alias instead of the readable name. Any code that persists or compares kind names needs a look.

For the locations I will declare readable HomeLocation and HelpLocation fields holding plain "Home" and "Help". No file gives their text, so these values are my own choice. The unclear-named properties will only forward to them, so there is one source. The neighbouring WallpaperLocation is built through Decode, but I have no encoded value to give these, so plain strings it is. A test should check that the aliases equal Thought and Link numerically, and that the forwarding properties return the same strings as HomeLocation and HelpLocation.